The arc-pass command, like several sibling motion commands, still uses old names for the work-offset member and for the record of the last queued segment. These names no longer match what the Dispensing class is meant to expose, and each command spells the same concept differently. I want every command to apply the same current offset to X, Y and Z and to record its finished segment in one shared place. I also want the arc-pass tree node to carry the name the rest of the command tree expects. Commands should then build cleanly and behave consistently.

Today the arc-pass command builds every target, both the pass point and the end point, from the taught coordinate plus GetOffsetX/Y/Z plus dis.WorkOffset. The Z value also gets CamPos_Z in the CB and BC modes and ZOffset in every mode. Once the arc is queued, it stores start, pass and end in dis.CurrentEndObj with EndObj_Type.Arc. The per-point loop earlier in the file does the same, storing a start/end EndObj in CurrentEndObj on the last point. The sibling commands use other names for the same ideas. The curve command adds PosOffset and keeps its dots in EndObj.Dots. The centre-based arc adds BaseOffset. The group line uses WorkOffset. That looks like one concept, the offset currently in force, spread over three member names, and one "last segment" record under two names.

The fix I want is a single name for each. I'll switch every WorkOffset reference in this file to CurrOffset and every CurrentEndObj to LastSegment, and make the same move in the curve, centre-arc and group-line commands. The alternative would be to keep the old members as aliases on the class. That would leave three ways to reach one value, and it would stay unclear whether they can ever diverge, which is exactly the confusion to remove. The arithmetic itself doesn't change. The order of terms, the CamPos_Z rule per mode and the ZOffset term all stay as they are, so positions should come out identical as long as CurrOffset holds what WorkOffset held. I still need to check that on the class.

ToNode currently names the node with nameof(Arc_Pass), and ToObj matches on that same name. I'm replacing both with the literal "Arc.Pass". The key point is that the writer and the reader agree, and they will. What needs a look is whatever else keys on this name: copy/paste, import and saved programs. A program saved under the previous name would no longer be recognised by ToObj, so I should find out whether a stored-file conversion or a fallback is expected elsewhere.

The file also resolves Resources.Unit_mm, Unit_Angle, Unit_Percent and Unit_MS. I'll import the project's Properties namespace inside the namespace block so that Resources clearly binds to this project's resources. I'm also dropping usings that nothing here references: netDxf.Header, the PLC OP namespace and the PLC EX view namespace. Dropping the `_ =` discards on Nodes.Add is cosmetic. The child order in ToNode (X, Y, Z, the mode's rotary axes, Pass, Speed, Smooth, EndDelay) stays untouched, because ToObj and NodePositionUpdate index into it.

Other things must change with this. The other commands' entry points are being renamed to Execute, so every caller of AddToBuffer and Run needs updating. Anything that reads EndObj or CurrentEndObj, such as whatever follows a previous segment, has to read LastSegment instead. The curve command's change from Dots to Positions has to match the shape of EndObj.

For tests, I'd like to pin down the following. A round trip through ToNode then ToObj reproduces X, Y, Z, Pass, Speed, Smooth, EndDelay and the rotary axes for the C, AC and ACB modes. The computed pass and end targets match the previous values for a known offset in CB/BC versus C/AC/ACB, with CamPos_Z present only in the former. After an arc is queued, LastSegment holds start, pass and end with type Arc. After the per-point path, it holds the start/end pair.